The cup-congratulation test covers only the pending congratulations list. It never checks that finishing a cup also sends exactly one CupCompleted analytics event and unlocks the Play Games achievement. It also never checks that a time-trial event does not count as finishing the game. Without these checks, duplicate or missing reports can slip through unnoticed.

The test already drives the player through the California cup, then a golden finish, then a Chinese New Year time-trial event. After each step it asserts what DeviceCopy().CongratsPending holds. Its final check confirms that only c_california is pending after the event race. It says nothing about the side effects that should accompany a finished cup. Those are the analytics event and the Play Games achievement, and a regression there would go unnoticed.

I'll extend this test instead of writing a new one, because it already sets up the exact sequence needed. At the end I'll assert several things against Player.Log. There is exactly one log line starting with "Analytics event CupCompleted" for 01_california with CupRaceCount 0 and CompletionType "Completed". The achievement_california_completed unlock is recorded. No GameCompleted event fires. Matching on a prefix keeps the test tolerant of any later JSON fields. Counting with Single catches a report that fires twice, which could happen on the golden pass or the event race. The test name should change to say the cup is also reported.